In the Income report A form, the money field for row 05, column 22 does not behave like the other money fields. Typing, clicking, entering and leaving it do none of the usual formatting or input filtering. This lets the value go unformatted and its changes go unhandled. It should behave exactly like its sibling money fields.

In the designer setup, x_edtR05D22 gets its Tag set to "money", its default text "0.00" and right alignment. Unlike the money edits around it, it is wired to no event handlers. The shared handlers x_edtA1_TextChanged, x_edtA1_Click, x_edtA1_Leave, x_edtA1_KeyPress and x_edtA1_Enter probably do the caret placement, key filtering, reformatting on leave and recalculation on change. So this one box accepts arbitrary keystrokes and probably does not feed into totals. The missing wiring is most likely an oversight in the generated layout.

The fix is to attach the same five shared handlers rather than write field-specific ones, since those handlers probably key off the sender and its "money" tag. It is worth checking whether other cells in the grid are missing their wiring too. A test should confirm that non-numeric keystrokes are rejected, that leaving the field reformats it to two decimals, and that editing it updates any dependent totals.